The save-loading code fills in defaults with bare numbers when a key is missing. Missing muscle part upgrades fall back to 0, and missing skin type and job fall back to -1, each then cast to its enum. Nobody reading the loader can tell which enum state those numbers stand for, and if the enum values ever shift, the defaults quietly stop meaning "none". Each default should name the enum's "none" state directly, so the intent is clear and survives changes to the enums.

When a key is absent, the loader casts a bare integer to an enum. For each of the four muscleParts, a missing "muscleParts" + i becomes (DEFINE.MUSCLE_UP)0. A missing "iSkinType" becomes (DEFINE.SKIN)-1, and a missing "MyJob" becomes (DEFINE.JOB)-1. These literals are meant to be the "nothing selected" state. That only holds while the enums keep NONE at those numeric positions, and nothing in the loader says so. This is the same magic-number problem being cleaned up elsewhere: achievement indexes now go through DEFINE.ACHIVEMENT, SlideList indexes through DEFINE.SLIDE, and skin type cases through DEFINE.SKIN.SET/CLOTH/FACE.

I'll keep the existing Exists/Load<int> ternary and the outer cast. The only change is that each fallback literal becomes (int)DEFINE.MUSCLE_UP.NONE, (int)DEFINE.SKIN.NONE or (int)DEFINE.JOB.NONE. I could instead write the whole ternary in enum terms, such as casting the loaded int and defaulting to the enum value. That would reshape every line in a block that otherwise follows one pattern, and the int-based form keeps the saved format as plain ints.

Before relying on this I need to confirm that each enum actually defines NONE. I also need to check that NONE equals the old literal, 0 for MUSCLE_UP and -1 for SKIN and JOB. If it doesn't, existing saves and fresh installs would behave differently. Worth a look too: the iSelectSkin loop just above still defaults to a bare -1, but it is an int array, not an enum, so it probably stays as it is. A test should load with these keys absent and check that muscleParts, iSkinType and MyJob come out as their NONE values. It should also confirm that stored values still load unchanged.